The field spells that the tests don't cover are escape, map, unlock, teleport, lift, trap sight and repel. The lift spell also doesn't work when cast in the tower. It should rise through the hole in the floor above when there is one, and bump the ceiling on the highest floor reached. Each of these spells needs a test that casts it from the main menu and checks the visible result: the message, the map, the door, the party's square or floor, and the MP kept on failure. Positions in the tests should read plainly as "1F (x,y)".

The test class already casts a light spell through the main menu and checks MP and the dungeon light. It can do this because `EnterTower`, `AddCasters`, `Cast` and the `Keys`/`PressUntil` helpers exist. The other field spells have no coverage, and I want one test per behaviour. `Place()` currently joins the floor with `player.Pos`, so the text depends on however the vector formats itself, probably including z and spacing. I will build the text myself as "1F (x,y)" so the expected squares in the assertions are short and exact.

Most of the spells are plain message-and-effect checks. Escape should show its message and, after pressing on, land in town with `rpg.InDungeon` false. Map should show its message, then open `DungeonMap`, and close it with x. Trap sight should set `MapSaveData.IsVisibleTrap`. Repel should show its event message once the menu closes. Unlock needs two cases. With no door ahead it must fail, keep the MP at 3 and leave the menu open. Facing the locked door at (6,6), it must open the door, and stepping right must then reach (7,6). Teleport also needs a refusal: choosing an unmapped square on the `DungeonMapMenu` keeps the map open, and backing out leaves MP untouched. After a map cast, the same square (2,2) is accepted.

The lift spell is the real problem. `LiftMagic` inspects the floor above for a hole over the player. It takes `DungeonMaps[floor]` and calls `InitMap` on it directly, which rebuilds the stored map object itself instead of a throwaway copy. The comment there even describes it as the current floor's map under the player, which is wrong for what the check needs. I'll instantiate a copy, init it from the saved trap and broken-event state, hide it, check it, and destroy it once `isUp` is decided, so no stray map objects pile up. The rise animation also reads `Player.Pos`. I believe it wants `Player.PosFloor`, the position relative to the floor grid, but that needs a check against how the player tracks positions across floors.

The spell also needs to know which trap counts as a hole, and nothing gives it one. The menu-setting data already loops over every magic to set `IsCloseMenu`, so that is the natural place to assign `trapHole` on any `LiftMagic`, using `TrapOf(typeof(TrapHole))`. That only works if the dungeon traps already exist, so `MakeDungeon` has to run before `MakeMenu` in the build order. I prefer this over looking the trap up lazily inside the spell, because the other data wiring is done this way. I will also check that moving `MakeMenu` later breaks nothing that depends on the menu being built first.

Edge cases for lift: on floor 1 as the highest floor reached, the `Floor != FloorMax` branch is skipped. The spell must show MAGIC_FIELD_MESSAGE02 and leave the party at (2,2). To test a real rise, the party walks up to floor 2 and falls through its hole onto floor 1's (15,6). The test waits until input is enabled there, then casts lift and expects the party to reach floor 2.

The tests should pin down the refusal paths that keep MP, since those regress silently. They should also pin the exact squares after unlock, teleport and the lift fall, and the town arrival after escape. `PressUntil` should drive animations rather than fixed key counts, wherever timing varies.